The student loan export buttons for the bank, finance and sb exports each write their dBase file to one fixed name under the ../out folder: bankexp.dbf, finexp.dbf and sbexp.dbf. When two users export the same kind of file at about the same time, one export can overwrite the other's file before it is downloaded, or while it is being written. A user may then open data that belongs to someone else's filter. Each export should produce its own file that no other export touches. The file name the user downloads should stay the same.

Today each of the three export handlers builds its SQL from the page filters, including the loan type from LoanTypeList. It then creates a DbFileMapDataSet pointed at Server.MapPath("../out/") with a fixed table name: "bankexp", "finexp" or "sbexp". It runs the query, calls Convert, and on success writes a script into the response that opens UrlBase + "/out/<name>.dbf" in a new window. The comment in the bank export says it plainly: every export replaces the previous file. That is fine for one user at a time. But the browser fetches the file in a separate request after the page comes back, so there is a window in which another request can rewrite or lock the same file. A slower download can then pick up a different user's result.

The cause is that the location is shared, not that the data is wrong. So the fix is to give every export its own location. One option is to make the file name unique, for example by appending something to "bankexp". I would rather keep the table name as it is and vary the folder. The name passed to DbFileMapDataSet probably doubles as the dBase table name inside the file, and it is also what the user sees when saving. A downloaded file called bankexp.dbf is what people already expect, and dBase naming rules may not take kindly to long names. Putting the file in a new folder avoids both concerns. A GUID formatted with "N" gives a name with no hyphens or braces, so it is safe both as a folder name and in a URL.

I create the folder with System.IO.Directory.CreateDirectory before building DbFileMapDataSet. I should not assume the class creates a missing directory; that still needs a look, so creating it myself is the cautious choice. CreateDirectory also does nothing if the folder already exists, which costs nothing here. The same exportDir value must feed both the physical path from Server.MapPath and the URL written into the script. If those two drift apart, the window opens a 404. I keep the folder name in a local variable and reuse it in both places in each handler. All three handlers get the same treatment, since they share the same pattern and the same problem.

Edge cases: if the query returns nothing or Convert fails, the else branch still runs and the empty folder stays behind. That is harmless, but it adds to the clutter. More broadly, ../out now gains a folder per export instead of reusing three files. Nothing here removes them, so disk use will grow until something cleans ../out. That needs a follow-up, such as a scheduled sweep of old folders. I am not adding one in this change. The web process also needs permission to create directories under ../out, not just to write files there, and that should be checked on the deployed server.

The URL is built from UrlBase + "/out/" + exportDir, and exportDir holds only hex characters, so it adds nothing new to escape inside the JavaScript string.

A test should run two exports of the same type back to back and check several things. Each should produce a distinct folder under out containing the expected file name. Each script URL should point at its own folder. The first file's contents should not change after the second export runs. It should also check that a run with no rows or a failed Convert does not write a script for a missing file.